Entering an employee code or an information text that contains an apostrophe makes the lookup or save fail with a database syntax error. When a save fails partway, the error handler can also throw while undoing the transaction. Such text should work normally, and failures should end cleanly after the message.

Both the lookup query and the insert are built by joining resource string fragments with the raw text of txtmanv and TxtThongTin. Those fragments probably wrap the value in single quotes, so an apostrophe in the user's text ends the literal early and the statement breaks. Doubling each single quote is the standard T-SQL escape and keeps the stored value unchanged. Parameterized commands would be cleaner, but the lookup passes a finished SQL string to JuniperLedger.kzp, and the insert follows the same string-building pattern. Doubling the quote at these two points is the smallest fix. I still need to check that each fragment around these values really is a quoted literal.

In the catch block, transaction.Rollback() runs on every exception. If the transaction has already been committed or rolled back, or its connection is gone, Rollback itself throws. At that point Connection is null, so I check it before rolling back. I should also confirm that transaction cannot be null when the catch runs. Tests should save and look up values with apostrophes and check they come back unchanged. They should also force a failure after the transaction has completed and confirm only the message box appears.